The cluster configuration built from our settings has to carry the administrator password in the form that node login checks. If it does not, the configured administrator cannot log in. The cluster config test should catch that.

The test reads the cluster config back with GetClusterConfig. It checks the config version, the cluster name and the sorted primary server names, but it never looks at AdministratorPassword. The password could be stored in any layout and the test would still pass, even when ClusterNode.DoLogin would reject "admin-pass". The code that fills this field from the settings probably has to change so that it writes the same layout DoLogin reads. I still need to look at that code, and at where "admin-pass" comes from in the test settings.

DoLogin expects an 8-byte salt followed by a PBKDF2 SHA1 value: 10000 iterations, 8 output bytes, over the ASCII password. The salt should be random, so I can't compare against fixed bytes. Instead I take the first 8 bytes as the salt, run Rfc2898DeriveBytes.Pbkdf2 on "admin-pass" with that salt, and compare the result to the remaining bytes. Assert.Equal on the two sequences also checks their length, so the stored value has to be exactly 16 bytes. The test needs System.Security.Cryptography imported.